The radiation stat definition, like many other definition classes, can only be instantiated through the generic reflection-based path. Definition types should offer a typed, allocation-cheap way to create instances. That lets definition loading avoid reflection and keeps this class consistent with its sibling stat definitions.

Right now MyRadiationStatDefinition is a plain subclass of MyEntityStatDefinition, tagged with MyDefinitionType. It has no dedicated factory, so anything that builds it from its object builder probably falls back to Activator or reflection. The food and radiation-immunity stat definitions are getting the same treatment, so this one should follow the same shape. I'll add a private nested activator class that implements both the non-generic IActivator and IActivator<MyRadiationStatDefinition>. Both CreateInstance methods are explicit implementations returning a new instance, and the file needs a using for VRage.Network.

I'm keeping the activator private and nested rather than using a public static factory method. That matches the pattern every other definition uses, and it lets whatever scans for IActivator implementations find it uniformly. The public fields such as CriticalLevel and its damage values stay exactly as they are. The class still needs a parameterless constructor, which it has implicitly. A test should check that both interface methods return a distinct, non-null MyRadiationStatDefinition.